The localized-string accessors for the contacts window, group dialog, overwrite prompt, explorer menus and a few console menu entries are still called get_TextNNN and set_TextNNN. Nobody can tell from a call like get_Text254() which text a menu item will show, so menu wiring is easy to get wrong and hard to review. I want these accessors to carry names that say what string they return, such as the new-group dialog title or the contacts "view groups" entry. Every caller should be updated to match. Behaviour, translation keys and caching must stay exactly as they are.

The partial LocalizedStrings class exposes each translatable string as a pair of methods over a cachedTextNNN field. There are two getter styles. The first calls Translate with a literal key, such as "SD_NEWGROUP_TITLE" or "SD_CONTACTS_MENU_CX_VIEW_GROUPS". It stores the result in the cache only when it is non-null and always returns the cached field. The second wraps Translate in a try/catch. It assigns the result to the cache without a null check, and on an exception it records lastError and sets hasFailed. Setters just overwrite the cache. Only the number tells the methods apart, which is the whole problem.

I take the names from the translation key where a literal key is present. SD_CONTACTS_MENU_GROUPS_DELETE becomes GetContactsMenuGroupsDelete, and SD_EXP_MNU_FILE becomes GetExpMenuFile. For the CX keys I spell out ContextMenu so the status and groups entries are not confused with the plain menu ones. For the getters whose key comes through the Localizer helper call, I don't try to read the argument. I name those by what the calling UI code uses them for: the log-off, my-shared-folders and my-contacts menu entries. Those three names are probably right, but I should confirm each against its call site before I settle on it. set_Text235 becomes SetOverwriteYesToAll. Its getter does not sit above it in this region, where the class opens just before it, so I need to check that it gets the matching name and doesn't end up half-renamed.

The class already has properties such as Text97 and ContactsMenuRemove, which suggests another route: turn these pairs into properties. I'm not doing that here. These getters have side effects: they refresh the cache and can set hasFailed. Hiding that behind property syntax would mislead readers. It would also turn a mechanical rename into a change of calling shape at every site. Keeping Get/Set methods means each caller changes only a name. The bodies, keys, null handling and exception handling must stay identical, character for character apart from the method names.

Callers have to move with the rename, or the build breaks. In the contacts tree control, the "group exists" MessageBox now calls GetContactsErrorGroupExists. The context-menu setup uses GetContactsContextMenuViewGroups, GetContactsContextMenuViewStatus, GetContactsMenuGroupsDelete and GetContactsMenuGroupsRename. Other forms probably use the overwrite, new-group, explorer-menu and console entries too, so I'll let the compiler find every remaining reference. I also have to check for any string-based or reflection-based lookup of names like "get_Text238", because the compiler won't catch those.

Several pairs stay numbered for now, including get_Text255, get_Text256, get_Text111 and get_Text133. I leave them alone to keep this change reviewable. While I'm in the contacts menu code, one thing stands out. _copyToItem reads get_Text256, whose key is SD_CONTACTS_MENU_MOVE_MEMBER, and _moveToItem reads get_Text255, whose key is SD_CONTACTS_MENU_COPY_MEMBER. That wiring looks crossed. It needs a separate look and a decision, because it is exactly the kind of mistake descriptive names would expose.

A test should pin down that each renamed getter still asks Translate for the same key as before. For the null-checking style, a null translation must leave the previously set value in place, so set-then-get returns the set value. For the try/catch style, a throwing Translate must leave hasFailed true and lastError populated while the getter still returns the cached field. A simple round trip through each setter and getter also catches a pair wired to the wrong cache field during the rename.